The code is full of casts the compiler does not need, like casting null or an int to object inside conditionals and arguments. They make simple expressions hard to read. I want them gone across the codebase, with behaviour exactly as it is now.

In this file two conditionals carry casts only to help the compiler pick a type. Unset casts null to int? so the ternary has a type. The "member_limit" entry casts maxMembers to object so it can sit next to null. With target-typed conditional expressions, which need C# 9 (probably worth confirming in the project's language version setting), the target type settles this. For Unset that is the int? return type. For the dictionary entry it is probably the object value parameter of the initializer's Add. So I can drop the casts rather than rewrite the logic as if statements or separate helpers.

Behaviour must not shift. Unset still returns null for int.MinValue and the value otherwise. member_limit is still null when maxMembers is 0 or below, and the boxed int when it is above 0. The other files get the same treatment, removing redundant object, null-delegate and upcast casts. A test should pin both conditionals, including int.MinValue and a maxMembers of 0.